After a courier logs in, the service does not remember which courier is logged in. This holds for both the online login and the offline fallback that checks stored credentials. Code that later reads the current courier gets nothing, or stale data. The logged-in courier should be available after either kind of login succeeds.

The login method has two success paths. In the online path, a successful loginResult leads to storing Username and Password in SettingsService and then handling UserProfile. In the offline path, the stored username and password are compared with courierToLogin using ordinal string comparison, and a LoginResult.Succesfull is built from settings such as Language. Neither path assigns the service's Courier property, so anything that depends on it after login probably sees a null or previous value.

I'll set Courier = courierToLogin in each branch at the point where the login is known to succeed. In the online branch that is next to the settings writes, before the UserProfile check, so it is set even when the profile is null. In the offline branch it goes right before the return. Failed logins should leave Courier untouched. Tests should check that Courier equals the passed courier after an online success, including one with a null profile, and after an offline credential match. They should also check that it is not set on a mismatch.